The test setup writes an instances.xml fixture that uses an element name the loader no longer expects for each instance entry. As a result, the "main" instance is probably not picked up when the service starts under test. The fixture should match the current instances file format so tests run against a real, correctly loaded instance.

Before starting Flow and calling Service.DoStart, the test setup writes settings.ini and an instances.xml file into TestEnvironment.DataFolder. Each entry in that instances file is wrapped in an Instance element containing InstanceName "main". The instance list is probably deserialized from a type whose element name is InstanceSettings, so an Instance element would be silently skipped. Startup would then see no "main" instance, and tests could fail in confusing ways or exercise an empty configuration.

I will rename the wrapper element to InstanceSettings and keep the Instances root and the InstanceName "main" child unchanged. Changing the fixture is the right fix because the loader's schema is the contract; I should not relax the loader. It's worth a quick look for other fixtures or sample files still using the old element name. The existing tests that rely on the "main" instance being present after DoStart are what confirm this works.